The league-bowlers-by-center report builds its bowler filter as a generic Bowler filter and its league filter in default modes. Its criteria tabs therefore don't fit a report of league averages by center. Each report should get filters configured for what it prints, and this one should too.

Right now the constructor creates the bowler filter with BowlerFilterType.Bowler, which is the same type almost every report uses. It creates the league filter with the parameterless LeagueFilter constructor. So the filter tabs behave the same here as in unrelated reports, such as membership cards or award listings. The other reports are also moving off these shared defaults. Each gets a filter type, and each that has a league filter gets league modes, that match its purpose. For this report I'm choosing BowlerFilterType.LeagueAveragesByCenter and building the league filter with LeagueFilterMode.Both and LeagueFilterMode.OnlyLeague. OnlyLeague probably keeps the selection to leagues only. What Both covers still needs a look in the enum before I rely on it.

I'm not patching the filters after construction, because they are configured and registered inside InitializeReport. Choosing the mode up front keeps that order intact. The "Bowler Criteria" tab name, the AverageFilter and the injected query services stay as they are. I still need to check that the center-specific query services accept whatever WHERE clauses the new modes produce. A test should construct the report and confirm the bowler filter type, both league modes and the tab name.